A file name in a command can only be written as literal parts joined by slashes. Users also want to give the file name as an expression, so that computed names work. Both forms should parse, and each should produce the ASTFILENAME tree it needs.

Today fileName matches only fileNameFirstPart followed by repeated ( slashHelper1 fileNamePart ). It loops while the next token is DIV or GLUEBACKSLASH. The syntactic predicates synpred2378_Cmd2 and synpred2379_Cmd2 are empty bodies, so any backtracking trial through them always succeeds. That is harmless while the rule has one alternative. Once I add an expression alternative, rewritten to ^( ASTFILENAME expression ), the two forms can start with the same tokens, and an always-true predicate would always pick the first.

So fileName gets an alternative choice predicted by dfa777, and the slash loop is predicted by dfa776. The predicate fragments have to really try the elements. synpred2378 tries slashHelper1 then fileNamePart. synpred2379 tries fileNameFirstPart and then the dfa776-driven loop, returning early on state.failed. Each of those calls needs its FOLLOW_ BitSet declared in this partial class next to the existing synpred follows. Their initialisation probably lives elsewhere and still needs a look.

Tests should pin down three things: a plain slashed name still gives ASTFILENAME with its parts, an expression gives ASTFILENAME wrapping the expression, and input that both forms could match picks the path form.